The bumper panel still handles robot models and a "no robot" value that the shared robot type list is being reduced away from: RKp, RKm and NONE. Other panels are moving to one naming scheme (RS, RC, RX, RK, plus Unknown), and this panel needs to follow so the project builds against the consolidated type list. When no real model is known, it should still show the RS layout as it does today. Bumper telemetry should keep working for RS and RK, and the comments should describe only the models the panel actually supports.

Today Handle_selected_robot_change_event switches on the event's Robot_type. One case for RK shows the RK bumper layout and collapses the RS one. NONE, RKp and RKm share a case that shows the RS layout and collapses the RK one. Any other value leaves both visibilities alone. The telemetry handler switches on Connected_robot_type, not on the event. RS reads the left and right readings and sets State. RKm sets only the state text and State. RKp sets only the text and never touches State. RK uses its own conversion. Once the type list drops NONE, RKp and RKm, every case label that names them stops compiling. That is the whole cause here.

The fallback case becomes Unknown, which takes the role NONE had, so an unidentified robot still gets the RS layout. I am not mapping the old RKm or RKp behaviour onto RK. RK already has its own branch with different readings and a different conversion, so merging them would change what RK shows. The RKm and RKp telemetry branches simply go away. An Unknown connected type then matches no telemetry case. Unless a default branch exists, which I still need to check, the readings and State keep their last values, which is Disable from the constructor. The comments need the same trim. The fallback note should name only Unknown. The per-model telemetry note should drop the RKm and RKp sentence. The "Disable until first telemetry" note should cover RS and RK only.

Other panels, and probably the shared enum and whatever raises ConnectedRobotChangeEvent, are being renamed at the same time. Any place that still produces NONE needs to produce Unknown, and that needs a look outside this file. A test should check that an Unknown event makes Bumper_rs_visibility visible and Bumper_rk_visibility collapsed, and that RK does the reverse. It should also check that RS telemetry sets State to Work for a non-zero bumper_state and to Enable for zero. Finally, it should check that telemetry with Unknown connected leaves State at Disable.